Hidden actions registered on a form all fire together: pressing the shortcut for any one of them runs every hidden action's handler. Each hidden action should respond only to its own keyboard shortcut, so that registering several of them on one form works as expected.

Right now AddHiddenAction attaches every handler to the Click event of the single hiddenActions menu item and registers each shortcut against that same item. Whichever shortcut is pressed, the item's Click fires and every subscribed handler runs. The doc comment even says so, which makes it a documented limitation rather than a hidden bug, but it makes more than one hidden action per form unusable.

The fix is to give each action its own ToolStripMenuItem. The handler goes on that item's Click, the item goes into hiddenActions.DropDownItems, and the shortcut is registered against the new item. That keeps one handler per item, so a shortcut can only reach its own action. I keep hiddenActions as the host so that nothing new shows up in the visible menu structure. I still need to check that shortcuts.RegisterMenuItem works for items nested in a drop-down, and that shortcut keys on sub-items of the hidden host still fire. A test should register two hidden actions with different shortcuts, trigger one, and confirm only that handler runs. The comment also needs rewording.